Two screens misbehave around saved places and need behaviour that stays fixed. When the place remembered in the options has since been deleted from the place list, the match screen should open normally: no database error box, no closing, the date range unchanged, and Apply still working. In the place editor, the same place name saved under two states should be two separate records, and deleting must remove only the one whose state is on screen. Pressing Save with an empty degree should report "Record not saved!" rather than crash. Tests should pin all of this.

Today the match screen loads the remembered place with a reader whose Read result is never checked. If the row is gone, the GetString calls throw and the surrounding catch runs. That path probably shows the raw database exception, with "SQL ServerCE" in its text, and leaves the screen unusable. In the place editor, the Save lookup already matches on both STCOUNT and PLACE, but Delete matches on PLACE alone. Deleting one state's entry therefore wipes every row with that name. Save also has no catch for a degree or minute box that is empty or not a number.

The form fixes belong to the screens themselves. In this test file my job is to lock them in. The existing tests reach private controls and handlers through the Get and Call reflection helpers, and I will keep using them. The obstacle is that each of these paths ends in MessageBox.Show, which is modal and would stall a test forever. I could route every message through an injectable seam, but the screens call MessageBox.Show directly in many places, and that would mean rewriting a lot of product code just to test it. Instead I will add a small disposable helper. It runs a Windows Forms Timer every 50 ms, finds open forms of the library's internal message box type, records their text from the msgbox_text field, and answers Yes. A Forms timer ticks on the UI thread even inside the modal loop, so this works. The helper depends on internal names of the Windows Forms implementation in use, and I still need to check that they resolve in our test runtime. It needs System.Collections.Generic for its list.

For the match screen, I extend the existing test. It writes "DELETED PLACE" as DistrictF under OptionsKey, then shows a fresh FormMatch inside the helper. The test asserts that the form is not disposed and that no recorded message mentions "SQL ServerCE". It also asserts that dateTimePickerM's MaxDate is still 31 December 2009, which shows that loading did not stop partway through. Finally it calls menuItemApply_Click and expects listViewFace to be visible. That depends on the label keeping the '|'-separated text the district handler set, because Apply splits on '|' and uses items 0 to 2.

For the place editor, I will write one test that tells a story. It fills TESTPLACE under "TEST ONE" with every number except the latitude degree, saves, and expects the last message to be "Record not saved!". Then it sets the degree to 9 and saves, changes the state to "TEST TWO" and saves again, expecting "Record saved to database". After that it switches back to "TEST ONE", deletes, and expects "Record deleted from database". Get matches on place alone, so buttonGetData_Click must now bring back "TEST TWO" with degree 9. Under the old Delete it would find nothing. A final delete removes the second row, so the shared place database is left clean.

I have a few edge cases to weigh. If an assertion fails midway, TESTPLACE rows stay in the database and a later run might see a stale row. I may want to delete both states up front before the test starts. If Delete asks for confirmation, the helper's Yes answers it, and the recorded text still ends with the result message. The registry value I write lingers after the test, so I need to check that the other tests call SetOptions, or otherwise reset DistrictF, before they rely on it.

The timer must be disposed after the form, which the nesting of the using blocks already gives. Reading boxes.Shown.Last() right after a Call is sound because the handler cannot return until its modal box has been answered.